The callbacks passed to AssetBundleManager's LoadAsset name their loaded-asset parameter `obj` in this card-image dialog and in other dialogs and tutorials. The name says nothing about the value, which is the loaded asset. Every call site should use one clearer name, so the async load code reads consistently.

Right now this dialog hides mCardImage and calls AssetBundleManager.I.LoadAsset with a lambda whose parameter is `obj`. If the component still exists and mSetCardId still equals card_id, the lambda turns `obj` into a sprite, assigns it, re-enables the image and stores the sprite in ResourceManager. Nothing is broken here. The problem is the name: `obj` fits any object, but the value is the asset the bundle manager loaded. Several other dialogs and tutorial screens use the same `obj` in their LoadAsset callbacks, so I'm renaming it to `asset` everywhere in one pass.

The rename touches only the lambda parameter and its single use in CreateSpriteFromTexture2d. The `this != null` check, the card-id guard, the enabled toggling and the StoreCardSprite call all stay as they are. Since this is a local parameter, there's no API change and nothing for a test to pin down beyond the project still compiling. I should check that no enclosing scope already has a local named `asset`, because that would shadow it or fail to compile.